Every time the store's coin-pack panel opens, it asks the store for its products again. The products should be fetched once, when the game starts, so that reopening the panel or switching to another tab does not send a new store request.

Right now StorePackagesPanel.OnEnable calls PluginsManager.RequestPackage() on every show. After that it reads DataManager.Instance.packagesPricesData and hides any pack whose price is " ". So each time the panel is enabled, for example when the store tab toggles back and forth, a fresh request goes out. That request work is probably what makes leaving the store act as if the store had been entered or exited again. I'm moving the request to a single place at startup. PluginsManager gets a Start that runs SetAllKeys and then RequestPackage, and the panel only reads the cached prices.

The edge case is the panel showing before any products arrive. In that case the price stays " " and the pack stays hidden, which is what happens today anyway. I also need to update the summary comment on the panel. For tests, I want to check that the prices show, then toggle to the Earn Coins tab and see no PackPrice, then go back. After that, the log since the purchase should not contain store_exit_without_purchase.